Expressions written in the desktop app, in grid filters, criteria and label/column expressions, cannot use our own functions such as lookup-table labels, value formatting or alias lookups. Today these functions are unknown to the criteria engine, so any expression that calls them fails. They should work everywhere expressions are evaluated, starting when the main window opens.

Right now the MainWindow constructor only calls InitializeComponent and wires up HistoryEditor and LayoutGroupConfigurations. Nothing tells DevExpress's CriteriaOperator about our ICustomFunctionOperator implementations, so a call like LookupTableLabel(ColorId) or FormatDate(Made, 'yyyy') does not resolve. The registry is process-wide. That means registering once, at the very top of the constructor and before InitializeComponent, covers every grid and editor the XAML builds. I probably can't do it lazily inside each view: a filter or binding might be parsed while the layout loads.

I'll register MapValue, LookupTableLabel, LookupTableCode, FormatDecimal, FormatDate, StoredProcedure and FindAliasKey in a single Array.ForEach call. That needs the DevExpress.Data.Filtering and Sydevan.Desktop.Extensions usings. The tests register the same set in a static constructor, so the two lists must stay in sync. They should pin down criteria evaluation, criteria filtering over IQueryable, and ExtendedDataSet.Evaluator calling the registered functions inside DataColumn expressions. Quoted strings that only look like calls must stay untouched, and null operands must come back as null.